In the controls window, the local that decides whether the scale and preset controls are usable is called `scaleRestricted`. Yet it holds true when scaling is allowed. Anyone reading or changing this code is likely to flip the logic by mistake. The name should match its meaning, and the window's behaviour should not change.

The window reads `CanUseScaleGizmo` into a bool named `scaleRestricted`. The comment above it already says that true means scaling is allowed. The code uses it that way too. It shows the "Scaling restricted: " label when the value is false and a reason is present. It also sets GUI.enabled to `wasEnabled && scaleRestricted` around the axis controls and again around the presets. So the logic is right, but the name says the opposite. A later edit that trusts the name could easily negate it wrongly, for example by enabling controls when restricted.

I'll rename it to `scaleAllowed` at the declaration and at its three uses: the label check and the two GUI.enabled assignments. I won't invert the value and keep a "restricted" name, because that would add negations and touch every condition. The rename needs no change to behaviour. The saved and restored `wasEnabled` handling stays as it is, so attachment and morph controls are still not disabled along with scaling. There is nothing new to test. Any existing check should still show the label and disabled controls only when `CanUseScaleGizmo` is false.